The drift log in the world scene's pond demo doesn't behave as intended. It should fall into the pond, set off a splash, and then float settled just above the waterline. Right now the splash probably doesn't fire and the log doesn't come to rest cleanly. The scene should show floating and splashing reliably, because this demo is where those behaviours get checked.

At the moment the pond is created under `live`, the same as the log, so I think it gets activated at the same moment the log starts falling. The splash cooldown that `WaterVolume` sets up in its Awake would then still be running when the log first hits the water, and the splash gets swallowed. The fix is to create the pond with no `live` parent, so it exists from the scene load and its cooldown has run out before the log lands. It's worth checking `Thing` to confirm that a null parent really means it's active at load. I'll add a comment explaining why the pond deliberately stands apart from `live`.

The log starts at y 5 moving down at 1.5, with no extra drag. I'm lowering it to y 3, giving it a downward velocity of 2, and setting its Rigidbody drag to 3. That way it enters the water quickly, and once `FloatInWater` lifts it, it settles just over the surface instead of bobbing. I'm relying on body drag rather than tuning the float component, so the change stays local to this scene. A test should check that exactly one splash happens when the log enters, and that the watched position ends up steady just above the pond's waterline.